Code that checks a product's PIS tax situation against sit_tribut_pis values has no shared, named set of the CST codes to compare with. Literal codes like "01" or "70" are easy to mistype and hard to read. A single named source for those codes is wanted.

Right now the class in this file only carries simple properties such as the description backed by _descr. Nothing in the business layer names the PIS CST codes. Any logic that branches on sit_tribut_pis probably compares against bare strings, which hides what "07" or "73" means. I want one nested class that exposes each code under a descriptive name. It holds the taxed codes "01" and "03", the exempt, non-incidence and suspension codes "07" to "09", and the acquisition codes "70" to "74". It follows a single-instance pattern: a private constructor, a static readonly instance, and an Instance getter. The same shape is going into the COFINS, IPI and ICMS/CSOSN classes, so callers read every tax code family the same way.

I am copying that shape instead of switching to const fields or an enum, so all the families stay consistent. The values stay strings because sit_tribut_pis holds values like "01", and an enum would drop the leading zero. The fields are public and non-readonly, so a caller could change a shared value by accident. I keep them that way to match the other classes.

Call sites that compare against literals still need a look so they can switch over. A test should check that each named field holds the exact two-digit code, including leading zeros, and that Instance always returns the same object.